The tests for SyreRo files that get rejected, one that is not a SyreRo model and one saved by an older version, cannot use the shared load helper. The helper always expects the demo-mode reply, which a rejected file never triggers. So each test copies the whole load script by hand. The helper should also cover loads that fail, so these tests stay short and consistent.

Today LoadSyreRo scripts the first-run folder choice and declines the example download. It then picks the file and, whenever SyreRo.Valid is not "Y", queues a reply to "Demo Mode, Design Restricted to 1 Location" before clicking cmdLoadPretension. When the file is rejected, that dialog never comes up, so the queued reply probably goes unused and upsets the run. That is why the two rejection tests repeat the folder, download and file steps inline. I could have those tests set Valid to "Y" to avoid the demo reply, but that pretends to be on the licensed branch for no reason. A second helper would copy the first-run steps again.

Instead I'll add an optional `loads` argument that defaults to True and only expect the demo reply when the model actually loads. Existing callers keep their behaviour, and the doc comment needs to say that the fixed location applies only to a model that loads. The two tests then queue their rejection reply and call the helper with `loads:=False`. They still check that tbGeo1 stays empty, which confirms that nothing from the rejected file reaches the form.